A player on a fresh install has no stored coupons, so no coupon code they type is ever accepted. A new device should come with its starter coupon, for example the code harvest500, which credits 500 Fastbucks. It must pay out only once: entering it again should show "Invalid Coupon Code" and leave the balance unchanged, so the coupon cannot be used to farm currency.

Today the only coupon test works because it seeds the Coupons store itself with an unclaimed FAST5 entry worth 5000. That entry is matched even though the player types "fast5", so lookup probably ignores case. Nothing in that setup shows how a clean install gets any coupon. The likely cause is that the controller only checks the persisted list, and a new data folder probably has nothing in it. I would rather have a default coupon set present on a new device than have tests or players depend on data injected from outside. The claimed flag still has to be saved, so the coupon stays spent when it is tried again. Where the defaults get written, and whether that happens only when no coupon data exists yet, still needs a look in the persistence code.

The test should start from a plain Garage() with no coupon data. It enters harvest500 and checks three things: the "$ 500 Fastbucks credited" message, a saved fastbucks of 500.0, and that the coupon screen has closed. It then dismisses the alert and runs the same claim again. The last message line must be "Invalid Coupon Code", and fastbucks must still be 500.0, not doubled. It should also check that no exceptions occurred.